Log lines carry a two-digit year, and parsing them in GPLogItem gives a LogDate in the first century (year 24 instead of 2024, for example). Timestamps need to land in the real current century so that sorting, filtering and display of log entries make sense.

Right now LogDate is built by passing each fixed-width two-digit field, trimmed, straight into the DateTime constructor. Each field is converted implicitly to Integer. That is fine for month, day, hour, minute, second and the field at position 18, but the year field holds only two digits. So a line starting with "24" becomes year 24 AD. The constructor accepts that without error, so nothing fails loudly. The dates are just wrong.

The simplest fix is to treat the year as an offset from 2000. I'll convert it explicitly with CInt and add 2000, and leave the other fields as they are. I could use a culture-aware two-digit-year window instead, but these are log files written recently, so a fixed 2000 base is predictable and enough. A non-numeric year field still throws, as it does now. A test should parse a line with year "24" and assert LogDate.Year is 2024, with the other components unchanged.